Level loading breaks once the dortatia board code is built together with the Rainbow meta-game code, for example in a standalone engine player that pulls in both. The setup that reads the playing level and builds the targets refers to the game manager and the target-type enum by short names. Those names no longer point to exactly one type, so the build fails or risks binding to the wrong type. Level loading should again read the playing level from Rainbow's game manager and compare the level JSON's target codes against the intended target-type enum.

Today the level setup resets the board, reads `GameManager.Instance.PlayingLevel` twice, once into `level` and once to build the "Levels/" resource path, and then deserializes the level JSON with MiniJSON. Further down, each target entry's first element is cast with `(int)(long)` and compared against `(int)Target.Type.FRUIT`, `CHOCOLATE`, `BOSS`, `BISCUIT`, `HONEY` and `MILK`. The match picks the prefab to load from "Target/" and the component to initialise. Both `GameManager` and `Target` are bare names that the compiler resolves through this file's namespace and its using directives.

The problem is name resolution, not logic. When dortatia and Rainbow are compiled into one assembly, and code such as the new engine-player prefab builder imports both namespaces, `GameManager` probably no longer resolves to a single type from inside `namespace dortatia`. `Target` has a similar problem. The enum that holds the target codes is now reached through `Targeter.Type`, so the old `Target.Type` spelling either fails to compile or names something else. I need to confirm that `Targeter` is the type I expect before I rely on it.

I can fix this with a using alias at the top of the file, with a rename, or by writing the full name at each use. I'll write `Rainbow.GameManager` in full because the other files touched in this effort already do that. `LevelTargetPopup`, for example, moves to `Rainbow.Singleton<Rainbow.GameManager>`. Keeping one spelling across the codebase makes the next ambiguity easier to find. Here I'll keep the shorter `GameManager.Instance` form the file already uses, spelled `Rainbow.GameManager.Instance`. That form assumes `Instance` is reachable as a static on the manager, probably through its singleton base, and I should check that. For the targets, I'll switch every comparison to `Targeter.Type` rather than adding an alias for `Target`. A local alias would hide which type the file actually depends on.

The main edge case is the numeric mapping. Level JSON stores target kinds as integers, and the code casts each enum member to int before comparing. Changing which enum is referenced is only harmless if `Targeter.Type` gives FRUIT, CHOCOLATE, BOSS, BISCUIT, HONEY and MILK the same underlying values the level files were written against. If they differ, levels will still load but will quietly spawn the wrong targets, or none at all. The entry layouts must also stay the same: fruit is [type, colour, count], boss is [type, count, item types…], and the others are [type, count].

Other places likely need the same treatment. Any other bare use of `GameManager` or `Target.Type` inside the dortatia namespace will hit the same problem, and the files not shown here still need a look. Whatever builds the target prefabs by name, such as the new prefab builder's target section, must agree with `FRUIT_TARGET_NAME`, `CHOCOLATE_TARGET_NAME`, `BOSS_TARGET_NAME`, `BISCUIT_TARGET_NAME`, `HONEY_TARGET_NAME` and `MILK_TARGET_NAME`.

A test should load a level for each target kind after setting the playing level on Rainbow's game manager. It should assert that `level` equals that playing level, that the path loaded is "Levels/" followed by it, and that `tm` receives the matching target component (`FruitTarget`, `ChocolateTarget`, `BossTarget`, `BiscuitTarget`, `HoneyTarget`, `MilkTarget`) initialised with the counts from the JSON. A separate check should pin the integer values of `Targeter.Type` so that a reorder breaks the test instead of breaking existing levels.